The XML doc comments on LDKServiceException are unreadable garbled characters, so IntelliSense and readers get no explanation of the error code field, the constructor, or ErrorSubCode. They need plain English summaries that say what each member holds or does.

LDKServiceException takes an ErrorResult and passes error.Message to the base Exception. It keeps an ErrorCode in errorCode and an int in errorSubCode, and exposes them as properties. Three of its summary comments, on the errorCode field, the constructor and the ErrorSubCode property, are mojibake. They are probably text that was saved in the wrong encoding. I won't try to recover that text. I'll write new summaries from what the code plainly does: the field is the code the server returned, the constructor builds the exception from the server's error, and the sub code tells errors apart within one code.

This is a comments-only change, so behavior, the constructor and the property getters stay exactly as they are. The InternetDialog files are getting the same cleanup, and I'll match their short sentence style. Any other garbled summaries further down this file still need a look. Nothing here needs a new test; the existing tests should still pass and the build should produce clean XML docs.